On the four-player tie screen, when the last two players share a score, every player without the top score is shown as rank 3. That includes the second-place player, who should be rank 2. The ranks should reflect the actual standings so the result screen is correct.

In the loop over mPlayers, a player whose Score equals maxScore gets rank "1". If not, and mPlayers[2] and mPlayers[3] have equal scores, the rank is hard-coded to "3". Otherwise it falls to an index-based branch. The comment says that branch uses the index i, but its body still needs a look. The trouble is the tie branch. It applies to every non-top player, including the one at index 1, so when indices 2 and 3 tie and index 1 is behind the leader, index 1 is wrongly labelled "3". The list is probably sorted by score in descending order, since the code compares indices 2 and 3.

The fix is small. Inside that branch I pick the rank by position: indices 2 and above get "3", and below that "2". A player at index 0 without the top score shouldn't happen, because index 0 should hold maxScore. Index 0 would only land in this branch if the list isn't sorted, so that assumption is worth confirming. I'll update the comment to match.

A test should cover these scores:
- scores 10, 8, 5, 5 give ranks 1, 2, 3, 3;
- scores 10, 10, 5, 5 give ranks 1, 1, 3, 3;
- a tie only at the top still ends up in the index-based branch.